Loading these business objects by run sheet and enabled flag, or by consignment id, breaks when the connection is configured for stored-procedure access. Those loaders send their values to the primary-key load procedure, which does not take these columns, so the load fails or returns the wrong row. Both loads should behave the same under either access type and report correctly whether any row was found.

Right now LoadByIdRunsheetRunsheetRowEnabled picks its path from the connection's access type. The stored-procedure branch builds esParameters named IdRunsheet and RunsheetRowEnabled and calls Load with esQueryType.StoredProcedure on this.es.spLoadByPrimaryKey. LoadByIdConsignmentStoredProcedure does the same with IdConsignment. That procedure loads by primary key, and parameters are matched by name, so these calls cannot work unless the procedure happens to declare those names, which it probably does not. No procedure filters on these columns, so there is nothing correct for these branches to call.

I could write new stored procedures, but that means schema work and deployment for a lookup the dynamic query already handles. So I'm making each stored-procedure method simply return its Dynamic counterpart with the same arguments. The dispatch in the public methods can stay as it is, and callers see the same bool result under both access types. The doc comment on the run-sheet loader still says it chooses dynamic SQL or a stored procedure, so it needs rewording. Other generated loaders in the project probably have the same flaw and still need a look. A test should set stored-procedure access, load by consignment id and by run sheet plus enabled flag, and check that it returns the same rows and true/false results as dynamic access.